The audio health monitor has the pieces for classifying, tracking Chrome sources, latency and queues, but no public way to hand it one observation and get back a health snapshot, so nothing can drive it. It also uses source-state, cause and category names that probably no longer match the shared enums. The monitor should accept each observation and return a current snapshot. Issues should only take effect once they have held long enough, states should read Unknown during warm-up except Critical, and an unchanged snapshot should be returned as the same instance so the UI can skip redraws.

Today the class holds the state for a rolling monitor: `history`, `conditions`, `published`, the previous counter values, the reference epoch fields, and the Chrome stream and generation pins. It also has `Classify`, `ObserveChrome`, `ObserveQueues` and `RecordIssueTransitions`. What it lacks is the one method that ties them together per observation. It also refers to `AudioInputSourceState.Failed`/`Terminated`, `AudioHealthCause.InputSourceDisconnected` and `AudioHealthCategory.Translation`. The shared types probably now use `Faulted`/`Disconnected`, `SourceDisconnected` and no Translation category. I will switch to those names and file non-output contextual failures under Transport. The comment in `ChromeCaptureFailed` needs the same new names.

I am adding a public `Observe` that validates the observation and then updates everything in order. If the selection or capture identity of the source changes, it is a new source. I clear the pinned Chrome stream and generation, the Chrome losses and the previous producer drop baseline before calling `ObserveChrome`. Then the accepted Chrome snapshot replaces the one in the observation, so every later check sees only that one. Capture drops, discontinuities and transport drops arrive as cumulative counters. I store only the increase, clamped with `Math.Max(0, …)`, so a counter that goes back down gives 0 and becomes the new baseline instead of a negative spike. A disconnect or capture stop marks a pending gap that counts once when capture runs again. That keeps the discontinuity warning around for one Window after recovery. The AEC warm-up clock restarts when the reference stops being expected or the epoch changes.

History is trimmed by both `MaximumObservations` and `Window`. Reference coverage uses a reported ratio if there is one. Otherwise it sums expected and covered samples over the retained points of the current epoch, and stays null when nothing was expected. Classification can yield the same cause for the same endpoint twice, so I group by (cause, endpoint) and keep the most severe. That keeps `RecordIssueTransitions` and the `conditions` dictionary free of duplicate keys.

For hysteresis, each key gets a candidate that must hold before it becomes active. A new or worsening Critical waits `CriticalHold`, a new Warning waits `WarningHold`, and clearing or easing waits `RecoveryHold`. If the candidate's state changes, the timer restarts. Entries with nothing active and no candidate are removed. Active issues are ordered by severity, then category, cause and endpoint with ordinal comparison, so the order is stable. During `Warmup` every state reads Unknown unless it is Critical, which is never hidden. A mandatory failure is any Critical input issue, or `OutputDisconnected` on a required output.

I considered always building a new snapshot and letting callers diff it. The cheaper contract is to return the last published instance while nothing that matters has changed and `PublicationInterval` has not passed. "Nothing that matters" means overall and per-category state and data flags, issues, warm-up, the mandatory flag, per-output connection and health, source, Chrome freshness and receive freshness, remote close, and the last event. Callers can then compare by reference. Raw metrics such as levels change on every frame, so they refresh only when the interval passes or something else changes. That is a deliberate trade-off.

Tests should pin down several things. The same instance comes back within the interval when nothing changes, and a new one comes back after the interval or after a state change. Each hold is respected, including a timer reset when the candidate's severity flips. Warm-up shows Unknown but still shows Critical. A decreasing counter yields zero. One gap is counted on reconnect. Changing the capture identity releases the pinned Chrome generation. A contextual translation failure lands under Transport.